The automatic trace routing view model no longer fits the routing and notification services it calls. Route searches should honour the products the user has checked in the routing tree: the checked straight sections should be the only straight elements a route may use, and the checked joint elements the only joints. Routes built from unchecked products would not match what the user asked for. Rejected parameters and failed insert commands must still reach the user as non-blocking warnings. The automatic routing command should then work end to end between two picked connection points.

Today the view model hands `_traceRoutesProvider.ProvideRoutesAsync` the terminal connections, the trace parameters, the selected product type ids and the cancellation token. Nothing in that call says the ids are the only straight and joint elements allowed, so the provider has no explicit product filter. Warnings go through `_eventPublisher.PublishWarningNotification`. That happens in two places: when the parameter set is rejected, and in the `HandleCommandOutput` callback after the insert command runs. The preserved distance to the boundary is picked with a conditional whose false branch is a bare `null`.

The provider now probably expects a routed product filter ahead of the id list. I will build it from `RoutedProductFilter.AnyProductAllowed` and narrow it with `AddExplicitlyAllowedProductsFiltering(selectedProductTypeIds)`. Starting from "anything allowed" and narrowing by the checked ids says plainly that only the checked products may be used. I still pass the ids as a separate argument after the filter, because the provider signature appears to keep that parameter. A comment will record that the checked straight sections and joints are the only ones allowed. I need to look at what narrowing does with an empty selection, and whether the provider treats an empty allowed set as "nothing routable" or as "anything".

The two warning calls move to `PublishNotification(error, NotificationLevel.Warning)`. That keeps them warnings, fits the publisher's general method, and leaves the early return after a rejected parameter set as it is. I will write the false branch of the conditional as `(Length?)null` so the expression's type is a nullable `Length`. That probably matters if `Length` is a value type or the language version cannot infer the type. Adding `Prisarix.Common.ValueObjects.Common` brings in the types these lines need. The cancellation handling and the `MaxTraceRoutesCount` limit stay unchanged.

Other files change alongside: the command class that opens this view model and its registration under `ELDEZA_AUTOROUTETRACE`. A test should check that the command is registered on the host. It should also check that a route between two segment ends is found among the checked products and inserted as straight segments plus an elbow. Ideally it also shows that an unchecked product never appears in a returned route.